The projectile code reads like a puzzle. The fields that hold the in-flight rigidbody, the projectile kind, the owning side, the per-launch list of ship ids and the "starts enabled" flag all have short, meaningless names. The same goes for the water-mine upgrade reference used by the explosion code. Every hit check, damage rule and orientation update has to be decoded before anyone can reason about it. I want these fields to have names that say what they hold, everywhere they are used. Gameplay must stay exactly the same, so the projectile logic becomes reviewable and safe to change later.

Right now this projectile class, and every class that inspects a projectile, works through fields named hzq, hzr, hzs, hzv, iag and igp. Reading the uses pins down what each one is. hzq is the Rigidbody2D that each launch method copies from body as its first step. LateUpdate, FixedUpdate, FixedUpdate2 and FixedUpdate4 check hzq for null and then turn the transform to face its velocity above a threshold: 1126, 1216, 1366 and 1561 in those methods. The hit handling and the water damping also check hzq for null first. hzr holds a ProjectileKind and hzs holds a Side; every LaunchVariant and ShootPart sets both. hzv is set false in the Awake path that leaves the script disabled, and true in Awake_Original and Awake_Patch_1. iag is reset to a new List<int> on every launch. igp is the object the explosion calls OnExlpode on and passes to RemoveMineToList, so it is the water-mine upgrade.

The problem is purely readability. A condition like the one in the trigger handler, which skips projectiles whose kind is Steel, StoneShoot or ShootPart, only makes sense once you remember that hzr means kind. The comments keep having to explain the names. I'll rename them to flyingBody, projectileKind, projectileSide, startsEnabled, sunkShipIds and waterMineUpgrade. The name sunkShipIds is my best reading of how the list is used. I should confirm against its readers before settling on it, and if it is used for something else I should pick a neutral name.

I want a pure rename with no restructuring. I could fold the repeated null checks on the body into a helper, or merge the near-identical LaunchVariant methods. Either would mix behaviour risk into what should be a zero-risk change. The comments that spell out the ordering, for example that flyingBody must be assigned before anything else, only need the new name; their meaning does not change. Every threshold, divisor (100, 1084, 188), layer number and kind/side assignment stays as it is. Other fields like ign are left alone in this pass.

The fields are probably declared on the Projectile base class, so the declarations there need a look. So does every consumer. ThrowCalculator.GetThrowForce is called with the side. The stone logic compares the side against character ownership and catapult gfx. ProjectileExplosion switches on the kind and uses the mine upgrade. The catapult component filters projectiles by side. The bird logic calls KilledByPlayer with the side. The compiler will catch most missed spots, but not text inside comments. One comment in the explosion code mentions hzs in prose, so I'll update it too.

The real edge case is Unity serialization. If any of these fields is public or serialized and has values set in prefabs or scenes, renaming it silently drops that data. The hzv flag and the igp reference are the likeliest candidates. For those I need to check the inspector data and add FormerlySerializedAs where needed. I also need to search for string-based access, such as reflection, SendMessage or animation bindings, that the compiler won't flag.

A test should pin down that behaviour is unchanged. Each launch path should still set its kind and side: Lead/HitAll for variant A, Charge/Player1 for C, ShootPart/Player1 for ShootPart. The body reference should be null before launch, so the update methods skip their work, and equal to body after launch. Side-based filtering in the explosion and catapult code should still spare same-side targets. A prefab-load check should confirm that the serialized start-enabled flag and the mine reference survive the rename.